The network service methods (UpdateProfileInfo and its siblings for bill payment, e-bill status and pay-with-profile) are hard to read. The raw response string is called `result`, next to `outResult` and `networkResult`. The parsed response is called `data`, the same name as the request byte buffer. The executor has an unclear `aNetworkRequestExecutor` name. Every call site also repeats the same guard on the URL subpath. I want clear names that match across these services and the redundant guard dropped, with no change in behaviour, so the shared pattern is easier to follow and maintain.

Today UpdateProfileInfo builds a POST request to `serviceConfig.ServiceUrl(urlSubpath ?? "")` and writes the serialized model from a byte array named `data`. It runs the request through `aNetworkRequestExecutor.GetResult`, which fills a string named `result`. That string is then deserialized into a second `data`, a ResponseObject, whose `Data.Success` is returned. Three "result" names and two "data" names in one method make it easy to log or parse the wrong thing. The same pattern is copied into the other services, so I rename them all the same way: `responseData` for the raw string, `responseObj` for the parsed object, and `executor` for the executor.

The `?? ""` guard is repeated at every call site. I plan to drop it and let `ServiceUrl` receive `urlSubpath` directly. That is only behaviour-neutral if `ServiceUrl` already handles a null subpath or `urlSubpath` can never be null. I still need to check both in the config class and the constructors before I remove it. If neither holds, the null handling belongs inside `ServiceUrl` once, not back at each caller. In the pay-with-profile service the comment that contrasts its request placement with "the other services" should be reworded to describe only itself. The UpdateEBillStatus WebException comment also wants rewording so it no longer claims error statuses end up there, though how the executor handles those still needs a look.

A test should pin down that nothing changes. On a network failure, `outResult` is still set before the early return, and the log text keeps its prefix and the raw response. A response with no `Data` still goes through the JsonException path. A valid response still returns `Data.Success`. I also want a case that builds the URL with a null or default subpath.